On Mono, typing a level delta into the grid's level input column does not format it the way .NET does. A text with no number in it, such as "abc", should read as "0.00 dB" on both runtimes, and the level recalculation must still work after any entry.

In the cell end-edit handler, an empty string value is first turned into null. Then the row's error text is cleared, and RecalculateLevels probably runs further down. On .NET, CellValidated runs after the typed value is stored, so its formatting through SetLevelColumn turns the entry into a dB string before the recalculation reads it. Mono raises CellValidated before the value is stored. That means the raw text, for example "abc", stays in the cell, and RecalculateLevels can't read a text with no number in it.

I don't want to reorder or reimplement the event handling. The smaller fix is to format again in the end-edit handler. When e.ColumnIndex equals mLevelInputCol, I call SetLevelColumn for that cell, and I do it after the empty-to-null step so empty cells keep their existing handling. On .NET this probably just formats a value that is already formatted, which should do nothing, though I still need to check that SetLevelColumn gives the same result when run twice and handles a null cell. The test edits column 1, row 0 to "abc" and expects "0.00 dB", next to the existing check that an empty edit leaves null.